The express shipment forms are hard to read and maintain because many locals have throwaway names. Examples are `c` for the loaded customs info, `img1` for the image opened from the invoice file, and elsewhere `binDing`, `list2`, `obj`, `flag` and `str`. Anyone reading the customs-loading block or the invoice image handling has to trace each variable back to find out what it holds. Please give these locals descriptive names across the affected forms. The behaviour of every form must stay exactly as it is, because this is a readability cleanup only.

In this form, the customs section of the load routine copies `model.customsInfo` into a local called `c`. It then reads about a dozen fields through that one-letter name: invoice number, shipment terms, export reason, form type with its "PRO_FORMA_INVOICE" fallback, the three charge fields, pre-import tax, items, and sold_to_is_receiver. It stores the same object in `_soldToInfo`. The JPEG branch of the invoice image code opens the file from `btnInvoiceFile.Text` into `img1`. That name sits right next to `img` and is easy to confuse with it. Neither name says what the variable holds, and that is the whole problem.

I'm renaming `c` to `customsInfo` so it matches the property it comes from. I'm renaming `img1` to `fileImage` because it is the image read from the file, as opposed to the `img` record being filled. I considered dropping the local and writing `model.customsInfo.` on every line. I'd rather keep one local with a clear name: the block is long, and the same reference also goes into `_soldToInfo`. The comment about the BindingList wrapping the items list names the variable, so it has to say `customsInfo.items`. Otherwise the comment points at a name that no longer exists.

Nothing about evaluation order or object identity changes. The BindingList still wraps the same list instance, so grid edits still change the loaded model's items. When items is null, the grid still keeps its old data source. `_soldToInfo` still gets the same reference. `RefreshInvoiceAmount` still runs after the items are bound. The `using` block still disposes the file image once `ImageHelper.BitmapToByte` has taken the bytes. The one risk I need to rule out is a clash: the new names must not shadow a field or another local in the enclosing scope. `customsInfo` only needs to be distinct from `model.customsInfo`, which it is because that is reached through `model`.

The same cleanup goes into the sibling forms. In the declared-value check, `binDing` becomes `customsItems` and `decIheDeclared_cost` becomes `declaredValue`. In `CleanContents`, `list`, `flag`, `list2` and `obj` become `freightWords`, `isFreightText`, `customsItems` and `firstItem`. The pre-alert form's `str`, `RowHandle` and `stringList` become names that describe them. Tests should confirm behaviour is unchanged. Loading a model with customs info should fill the same controls. A null form_type should still show PRO_FORMA_INVOICE. Binding the items should still share the model's list. The ±5 declared-value tolerance and the freight-word replacement should give the same results as before.